Issue23Tests keeps its own private copies of three helpers: Hobo, which finds the ordinary hobo; InFront, which puts an agent in front of the player and aims the mouse at it; and Click, which clicks a showing button by the start of its text. J6J7Tests already has these same helpers, line for line. Having two copies means a fix or tweak to one, such as a change to how the hobo is picked or to the offset used to place an agent, can quietly miss the other, and the two test classes can then set up scenes differently. There should be a single definition that both test classes use, and every test should keep behaving exactly as it does now.

Issue23Tests defines, among others, three private static helpers. Hobo returns the first agent in gc.agentList named "Hobo" that has no questGiverQuest and sits below y 80. InFront teleports an agent to the player's position plus 0.6 on x, aims there and waits 3. Click finds the first active object button whose text starts with a given string and clicks it. J6J7Tests has helpers with the same names and the same bodies, but they are private there too, so neither class can reach the other's copy. That is the only reason the duplication exists.

The fix is to keep one copy. J6J7Tests already holds these helpers, so I'll raise its Hobo, InFront and Click from private to internal. Then I can delete the three copies in Issue23Tests and have it call J6J7Tests.Hobo, J6J7Tests.InFront and J6J7Tests.Click. I'm choosing internal over public because the tests live in one assembly and nothing outside it needs these helpers. I'm not moving them into a new shared helper class: that would add a file for three small functions and also mean changing every call site in J6J7Tests. I'm also not making Issue23Tests inherit from J6J7Tests. With xUnit, a derived class picks up the base class's test methods and runs them a second time, which I don't want.

The call sites in Issue23Tests that need updating are PunchHoboBeforeCop (InFront), Hire (Hobo and InFront), the test that collects hitters (Hobo), the test that checks the cop's Battle goal (Hobo), and the shop label test (InFront and Click). The helpers specific to Issue23, PunchHoboBeforeCop and Hire, stay where they are and stay private. Their logic only swaps which class it calls.

I need to confirm the bodies really match before I drop the local copies, because any difference would change test behaviour. The bodies shown for J6J7Tests.Hobo and Click match the Issue23 versions exactly. For InFront, the teleport offset of 0.6 on x matches, but I should still check the aim-and-wait line, which should be Aim(pos) followed by "wait 3". I should also make sure no other test class defines its own private Hobo or InFront that could be switched over too. That is a follow-up I'd look into; it isn't required here. With internal access, nothing outside the test assembly can see the helpers.

No new test is needed. This is a refactor, so the check is that the Issue23Tests and J6J7Tests suites still compile and pass unchanged. The hit-landing test and the Battle goal test in particular depend on the hobo being picked and placed the same way as before, and the shop label test on the bartender being placed and its Buy button clicked the same way, so they should tell me if anything drifted.